In the guild war panel, opening the personal box preview (Gift/1) should list the box's drop row as "Conquest points". It does not show that today. Players need to see what the box actually grants, and a test should keep it that way.

The guild war panel test already checks the integral label and the rank list, and then opens Gift/2 and waits for the RewardPanel. The personal box at Gift/1 is never previewed, though, and its drop row probably does not render as conquest points. The likely cause is the drop type enum: RegionDominance holds the value 19, while Conquer and CONQUER hold 10. A region-dominance drop therefore probably misses the label mapping that conquest points get. I plan to make RegionDominance an alias of 10, matching how the enum already aliases names such as Item and ITEM. This is simpler than adding a separate display case for 19. I still need to check whether any config or server data depends on the value 19.

For the test, I will click Gift/1 and wait until the screen shows the RewardItemPerfab label reading "Conquest points". This pins down the visible text and not just that the panel opens. After that I click RewardPanel/Ok, so the existing Gift/2 step still starts with the reward panel closed.